Several getters in the Telderix.UI server-list code put a value in a local variable only to return it on the next line. This adds clutter and noise for reviewers. Return these expressions directly, with no change in behaviour, in step with the same cleanup across other UI helpers.

In this class, the default-server getter calls GetServerInfo(defaultServerZoneId), stores the result in serverInfo and then returns it. GetZoneServerInfoGroups does the same with a groups local. The matching branch inside the zone-id lookup loop copies group.zone_server_info[j] into info before returning it. None of these locals is read anywhere else or changed, so they add nothing. The same pattern shows up across other UI helpers, such as the mecha, IAP and ranking utilities, so I am applying one cleanup everywhere and not fixing each method in its own way.

Each method returns the expression directly. Evaluation order, null results and the loop's early return stay exactly as they are. The loop still falls through when no zone_id matches, as it did before. I am leaving loginDataCenter and defaultServerZoneId as locals because they are separate steps and help readability. The only thing to check is that it still compiles. Any existing tests on server lookup should pass unchanged, because there is no new behaviour to pin down.